On the send-weibo page, sending a text update or uploading a picture gives the user no feedback. The page stays put, the text stays in the box, and nothing tells them whether the post went through. The second app-bar button on that page shows the refresh icon and label and does nothing when tapped. It should help with mentioning someone. After a successful send or upload, the app should return to the home page so the new post appears. A failure should leave the page as it is. The mention button should put "@" where the user is typing.

Both send paths on this page currently call StatusesRequest.GetRequest and pass a callback that ignores the result. For the picture upload, the request carries a WeiboContent whose Status is the text box contents. Its Parameters hold the text again as "status" plus the stored access token, or an empty token if none is stored. The text-only button sends just the Status. Because both callbacks are empty, the page never reacts. The comment on the upload's WeiboContent says the text is "sent twice", which reads like a defect. What actually happens is that an upload sends the Parameters as its form fields, and I'll reword the comment to say that.

The fix I want is for both callbacks to share one small helper. It checks whether the result is a Status and, if so, navigates back. The home page fetches the friends timeline on every Loaded, so going back already shows the new post without any extra plumbing. GoBack fits better than a forward Navigate to the home page, because a forward navigation would stack a second home page on the back stack. Any non-Status result, such as an error, leaves the page untouched, so the user keeps their text and can try again. That matches how the home page already treats non-Status results. Showing an error message is a separate concern.

The callback probably runs on a background thread, since it comes from the network layer. NavigationService must be touched on the UI thread, so I'll wrap the GoBack in Deployment.Current.Dispatcher.BeginInvoke. Clearing the text box is unnecessary once the page is left.

The request-type identifiers are changing alongside this. StatusesUplaodPicUrl becomes Upload and StatusesUpdateUrl becomes Update, just as the home and public timeline pages move to Friends and Public. I need to use the new names here so this file still compiles.

For the mention button, I'll switch the icon to ResourceConstants.MemotionPic and the label to LangResource.Mention. Both still need a check that they exist as resources. The click inserts "@" at weiboTB.SelectionStart, moves the caret one past it, and refocuses the box so the keyboard returns. If text is selected, the insert happens at the start of the selection and the selected text is kept, not replaced. That is acceptable.

A test should pin down a few things. A Status result from either send path leads to exactly one GoBack, marshalled to the dispatcher. A non-Status result causes no navigation. Pressing mention on an empty box yields "@" with the caret at 1. Pressing it mid-text inserts at the caret and leaves the caret just after the "@".